The palette cache and the recently-used palette list misbehave. The open-palette cache is read outside its lock while other threads write to it under that lock, so concurrent opens can hit an inconsistent collection. Re-adding a palette that is already in a full recently-used list throws away an unrelated entry. A different instance with the same name is not moved to the front at all. Cache reads should be thread-safe, and re-using a palette should move it to the top without losing other entries.

The open path checks openItems.Contains(name) and reads openItems[name] with no lock. Later, after loading, it adds the result inside lock (openItems). So a reader can run while another thread is in the middle of a write. The fix is to wrap the Contains and indexer pair in the same lock (openItems). I do not hold the lock during the load itself, because that would serialize all palette I/O. The existing double-check before adding still covers two threads loading the same name. Only its comment changes, since the earlier check is no longer unlocked.

In the recently-used update, the while loop trims from the end while Count >= MaxRecentlyUsed, and only after that looks for an existing entry. So re-adding a palette that is already in a full list first drops the oldest entry and then removes the duplicate. The list ends up one short. The duplicate test also uses Contains(palette), which matches the instance. A reloaded palette with the same name is therefore not removed. The later name-based, case-insensitive check then refuses to add it, so it never moves to index 0.

I move the duplicate removal ahead of the trim and key it on palette.Name, removing recentlyUsedItems[palette.Name]. That matches the name-based check further down, which now simply finds nothing. I rewrite the comments to describe the new order.

Tests should cover several cases. Re-adding an existing entry to a full list keeps the count and puts that entry first. A new palette added to a full list drops only the last entry. A different instance whose name differs only in case replaces the old entry at the front. Concurrent opens of the same name return without errors.